The test helper can only rewrite text in the server's objects.json while a test runs. New tests need to alter other server data files the same way, such as tours.json, to cover tours with a missing type or station object. Without that, those cases go untested.

Today ChangeServerObjects reads objects.json from ServerData and writes it back with one text replaced. It returns a Restore that puts the original contents back when disposed, so a test can wrap the change in a using. The file name is fixed in the helper. Because of that, a tour test that sets FK_Tourtype to null or points FK_Objekt at an object that does not exist has no way to touch tours.json. Rather than add a second, near-identical helper for tours, I'll make the file name a parameter and rename the helper ChangeServerFile. The read, replace and restore steps stay the same.

The existing callers then pass "objects.json" explicitly. These are the shared-file media test and the resync title test. Two changes to the same file can stack as nested usings, because each reads the current text and restores what it read, and they dispose in reverse order. The new tour test relies on that. It should check that only the valid tour is listed.